A tile-status change that arrives while CompromisedPhoneStateProvider is still being constructed can be lost: the constructor writes its own initial state over whatever the change handler already stored. The provider should keep the newer state the handler set, and only seed an initial state when nothing has been stored yet.

The constructor subscribes OnCompromisedAccountTileStatusChanged to CompromisedAccountTileStatusChangedEvent before it reads GetCurrentState, so the handler can run in that window. Then Interlocked.Exchange writes the computed state into _currentExtendedState unconditionally. If the handler has already replaced the -1 marker, that write overwrites its value with one that may be stale. The existing check on the old value being non-negative skips only the trace, not the overwrite. I keep the subscribe-first order, because it is what lets early notifications reach the handler. I replace the unconditional write with Interlocked.CompareExchange against -1. The constructor then seeds the field only while it still holds the marker. When the marker is already gone, the returned value is non-negative, so the constructor returns without tracing and keeps the handler's state. Nothing raises a change event during construction, as before.

No other code needs to change. A test should use a fake state service that fires the event between subscription and GetCurrentState, with a status different from the one GetCurrentState returns. It should assert that the provider ends on the handler's state and that the constructor writes no "ExtendedState" trace. It should also confirm that a normal construction still sets the initial state and traces it once.